The file-based persistence factory is hard to read and review. Almost every condition is first stored in a throwaway local named flag, flag2 … flag13 and then tested on the next line, so the directory search, folder creation and configuration-name handling look much longer and more confusing than they are. I want these conditions written directly in the if statements, here and in the similar validators, servlet, mail and group code, without any change in behaviour. The goal is code that is easier to follow and maintain: the same folders chosen, the same errors thrown, the same log output.

The factory's logic is simple, but it is hard to see. The helper that takes a parent and a child folder returns null for a null or empty parent, or for a parent that is not a writable directory. Otherwise it resolves the child and creates it one level deep if missing. If the parent equals the ProgramData environment value, it applies the extra grant to the newly created folder. Finally it rejects the result when isUsableBasePath fails. The search method tries a configured APP_DATA_PATH, then ProgramData, APPDATA, user.home, the web-app base (with a special case for a "webapps" parent), user.dir and java.io.tmpdir. If nothing works it throws "no usable directory found". Every one of those decisions goes through a boolean local whose name says nothing, such as flag4 through flag13, most of which mean "path == null".

Nothing here is broken in behaviour. The need is readability. Each flag is assigned once and read once, on the very next line, so it carries no information the condition itself doesn't. It is unclear why the code was written this way. Whatever the reason, the indirection makes a reader scan two lines per branch and check that no flag is reused later.

I'll inline each single-use boolean into its if. The alternative would be to keep the locals and give them meaningful names, like noPathYet, and some cases might suggest that. But the conditions are short calls and null checks that already read clearly, and repeating "path == null" eight times is more honest than eight named booleans. In the character-encoding loop, the first flag is different. It is a long multi-line disjunction over character codes, so I keep that one as a local and only drop flag2, which merely copies it. In the other file's checkDirectoryExists, where the original negates flag, I write the negation as !( … ) around the whole disjunction so the logic stays the same.

The edge cases are about evaluation. Inlining keeps the same operands, the same order and the same && and || short-circuiting. Calls with side effects or cost, such as getenv, Files.isDirectory, isUsableBasePath and getConfigLogger().isWarning(), are still evaluated exactly once, at the same point. None of the removed locals is read after its if, and none is captured by a lambda, so scoping is not affected. Catch blocks, the tmpdir fallback, the timestamped folder for the temporary configuration and the "scope/name" check on the recovery configuration stay as they are. So do the messages "Core plugin is not set" and the IllegalArgumentException text.

The same pattern runs through other files: the config validators (validateHttpURL, the email check, checkDirectoryExists, the file and restart checks), the locale servlet, the mail address helpers and the MembershipType constructor. I'll apply the same mechanical rewrite there and check each one for a flag that is read more than once before inlining it. Other files in the project probably share the pattern and still need a look.

Since behaviour must not change, tests should pin down the current outcomes rather than the new shape. That means a null or empty parent yields null, and a non-writable base is skipped. The search order is respected when earlier candidates fail. A configured path that does not exist falls through to the defaults. A "webapps" parent puts ".persistence" beside the web app. The final failure throws IllegalStateException with "no usable directory found". A recovery configuration name without '/' raises the format error. The temporary configuration gets a fresh folder, and that folder is registered for deletion at shutdown. For the validators, empty URL values still validate and non-http protocols are still rejected.